The class that fetches and holds the standby (slave) core token is spelled "SvaleInfoServer" everywhere it is used. That misspelling makes the name hard to search for and confusing to read. Every caller should refer to it under the correct spelling, SlaveInfoServer, with unchanged behaviour.

In this view model, and in many others under OBLELIN.CrdtArg.ViewModels, the standby path does two things through SvaleInfoServer. It calls GetSLAVEToken inside a try/catch that only reports a failure, so the query still runs afterwards. When CoreStatus.Value is "34", it also puts SvaleInfoServer.SlaveToken into the header's uToken. Otherwise it uses the primary session token. The behaviour is fine. The problem is the transposed letters in the class name. I could add an alias or a forwarding wrapper under the correct name. That would leave two names for one thing, so I am renaming the class itself and updating every reference.

The rename has to reach every caller, including the test helper that picks a token by checking msgType == 0x22. Any missed reference breaks the build, so compiling the whole solution is the real check. I will leave the "34" comparison, the catch handling and the token choice as they are. A test should still confirm that message type 0x22 gets SlaveToken and every other type gets TcpToken.Head.uToken.